The project's enum members are spelled inconsistently, for example MixRecipeType.NONE, Language.none and ItemType.NONE, so code referencing them breaks once the enums move to PascalCase. References throughout need to match the PascalCase names so the project compiles again and reads consistently.

This file declares two recipe data classes, and both set the _recipeType field to MixRecipeType.NONE by default. Other files are converging on PascalCase enum members. Language.NONE and Language.none both become Language.None, ItemType.NONE becomes ItemType.None, and the portrait states become PortraitState.Empty. So MixRecipeType probably now names its empty value None, and the old spelling no longer resolves. The smallest correct fix is to update both default initializers to MixRecipeType.None. The default meaning stays the same: a fresh recipe with no type.

Adding an alias member named NONE would keep the old spelling alive and defeat the cleanup, so I'm not doing that. Any other reference to MixRecipeType.NONE still needs a search across the project, including string comparisons or parsing of enum names from table data, because Enum.Parse on "NONE" would now fail. A test should check that a newly constructed recipe object reports MixRecipeType.None.